The mesh quality derived from CommonSettings.lod is out of order. A lod of 9 jumps to Ultra, while 11 falls back to High. Raising the level of detail should never lower quality. The mapping should group lod values evenly in threes, and the doc comment should describe it plainly.

getMeshQuality switches on CommonSettings.lod to pick a quality class from 0 to 4. Today case 11 gives MeshQualityHigh and case 9 gives MeshQualityUltra. Together with 10 and 12 going to Ultra, the mapping is not monotonic: 9 beats 11. The doc comment even records this oddity as if it were intended. The fix is to swap the two cases, so that 9 joins 7 and 8 in High and 11 joins 10 and 12 in Ultra. That gives clean bands of 1-3, 4-6, 7-9, 10-12 and 13-15. I prefer the swap to rewriting the switch as arithmetic on lod, because out-of-range values probably rely on the switch's default path. I rewrite the comment to state the bands and keep the note that the default lod of 8 gives High.

Tests should pin one lod per band, especially the boundaries 9→2 and 11→3. They should also check that 0 falls back to 2, which I expect the default branch handles, though I still need to confirm that. Each test restores the shared setting it changes afterwards.